When a client sends text to the single WCF host, the host's Received event garbles characters outside ASCII on systems whose ANSI code page is not UTF-8. Received should hand the application exactly the string the host decoded, so non-Latin text, such as Cyrillic, arrives intact.

Per its comment, ClientSent decodes the incoming bytes with Encoding.Default into RecString. HostReceiveData then passes that text on as UTF-8 bytes. wcfSelfHost_WcfReceived decodes those bytes with Encoding.Default again before raising Received. So the encode step and the final decode step disagree. Any character that UTF-8 writes as several bytes is split into several ANSI characters. On a machine whose default code page is already UTF-8, probably the usual case under Mono, the two agree and the bug stays hidden.

I decode with UTF8 in the handler. I could instead make HostReceiveData encode with Default, but a code page cannot represent every string, and UTF-8 can. I leave ClientSent's Default decoding alone because that is how clients' bytes are read on the wire. The comment saying the handler decodes with Default becomes false, so it goes. The HTTP client gets the same UTF-8 treatment for its request body and replies. A test should send non-ASCII text from client to host and assert that Received gets it unchanged.